The popup routine that builds the event notification window takes its data as a plain object and unboxes it to PopupInfo again on almost every line. Each unboxing copies the whole struct, and the repetition buries the real logic: the message and image lookups, the button image table, the per-application parameters and the close list. This makes the method hard to read and review. I want it to read cleanly, with the window, its texts, images, applications and close list staying exactly the same. Any failure on a bad argument must stay the same too.

The method takes an object popupInfo. It is probably a thread start parameter, given the comment that ShowDialog blocks this thread until the window closes. Inside the try block it unboxes popupInfo to PopupInfo on nearly every access. It does this for the popupWindow test, the unexEventID and printerName lookups, the "_MSG" fallback, the sizes of strImages, tabAppli and appCloseLst, the loops over buttonsList, listOfAppID and appCloseLst, the DonneAppliPrId call with unexEventHelpID, the JSON parameter string, and finally the FP_NotifEvmt constructor. A comment even admits that every cast copies the struct, while the lists inside are still shared.

Nothing here is broken in behaviour. The cost is readability and some pointless copying. A boxed struct cannot be changed in place through ordinary C#, so every one of those copies holds the same values. The lists are reference fields, so each copy points at the same list objects. Unboxing once into a local, stInfoPopup, and reading everything from it gives exactly the values the repeated casts give today. Once that is done, the comment about copying each time describes code that no longer exists, and I drop it.

I considered two other forms. One is to change the parameter type to PopupInfo. That probably breaks whatever starts this method with an object argument, so I leave the signature alone. The other is pattern matching, popupInfo is PopupInfo info, or an as-cast to PopupInfo?. Either one would quietly skip the popup when the argument is null or of the wrong type. Today that case throws inside the try and is handled by the existing catch and finally. An explicit cast at the top of the try keeps that path identical. The null case throws NullReferenceException and the wrong-type case throws InvalidCastException, both before any resource lookup, just as the first cast in the if condition does now. The finally block still releases the single-popup flag either way.

Some details must come through unchanged. An empty unexEventID still gives mnIdMessEvmtDef plus "_MSG", and any other ID gives the ID plus "_MSG". Application IDs outside VAL_APPLICATION_BTN1 to VAL_APPLICATION_BTN3 still go to DonneAppliPrId. IDs inside that range still build "JSON:" followed by the printer name, the event ID and the action name, separated by commas. The action is OK for VAL_BUTTON_OK, CANCEL for VAL_BUTTON_CANCEL and RETRY for anything else, read from buttonsList at the same index. The nIdx counters and the order of the loops stay as they are, so strImages and appCloseLst are filled in the same order.

The same kind of tidy-up is going into a few neighbouring files, so I keep this one mechanical. Every access gets the same substitution, and no logic is reordered or merged. Nothing else in the project needs to change for this method, because its signature and the objects it builds stay as they are.

A useful test avoids ShowDialog and checks the values handed to FP_NotifEvmt. For a PopupInfo with a known printer, event ID, buttons, application IDs and close list, it should pin down the text and image lookups and the dimensions of strImages. It should check the exact JSON strings for application IDs 1 to 3, with each of the three action mappings, and the copied appCloseLst. A second case should pass an empty event ID and confirm the default "_MSG" message. A third should pass an object that is not a PopupInfo and confirm it still reaches the catch and that the finally block still runs.